When an item is picked from the bar and placed, its flying copy doesn't start from the bar slot. It appears somewhere unrelated and then moves to the click point. The copy should launch visibly from the slot it was taken from, so the placement animation reads correctly.

Right now the clone of the slot's "daoju" child is instantiated at that child's world position under uiManager.instance.transform. It is then reparented to this transform with SetParent(transform, false). With worldPositionStays false, the clone keeps its local coordinates rather than its world position. Since the new parent's space differs from the UI manager's, the clone jumps away from the slot before the tween even starts. The fix is to pass true, so Unity recomputes the local transform and the clone stays over the bar slot when the flight begins.

The flight itself targets click_btn.localPosition. That still works after reparenting, because "click" is probably a direct child of this transform, so target and clone share one coordinate space. The 0.5 s op11 timer and the lookup of itemRoot by the item's name stay as they are. I'll update the comment to describe the world-position-preserving reparent. A test should check that right after placement the clone's world position matches the slot's "daoju" position.